The Menu screen carries leftover scaffolding that does nothing. It has an empty static-content loading hook, empty post-initialize and bottom-up manager hooks, and a camera field that is only ever used during initialization. This clutter makes a tiny screen harder to read and maintain. The screen should behave exactly as it does now, with only the code it needs.

Menu keeps a private `cam` field, but it is only assigned and used inside CustomInitialize. There the screen detaches the camera the Gamescreen left attached to its player and resets its position. No other method reads the field, so it can become a local variable in CustomInitialize. `CustomLoadStaticContent` has an empty body. Its only caller is the generated-side `LoadStaticContent`, which Initialize calls. `PostInitialize` and `AddToManagersBottomUp` are also empty virtuals. Together they add a call chain with no effect.

I am removing the hook and its caller together; leaving the caller behind would break the build. Before dropping the virtuals, I need to check that no subclass overrides `PostInitialize` or `AddToManagersBottomUp`, and that nothing else calls `Menu.LoadStaticContent`. If either is true, that code needs updating too. Behaviour should not change. The camera still ends up detached at 0,0, NextScreen still points to Gamescreen, and the text is still removed on destroy.